The Settings page has no way to open the advanced settings (sing-box tuning such as sniff override, TUN MTU, IPv6 and IP strategy), so users cannot reach them from the normal UI. Settings should offer an entry that takes the user straight to the advanced settings page.

SettingsViewModel already moves between pages through small public methods such as GoToConnectivityCheck, which call WindowState.SetCurrentPage with a PageName value. Nothing does the same for PageName.AdvancedSettings, so the page that AdvancedSettingsViewModel drives has no entry point from Settings. The fix that matches the existing pattern is a GoToAdvancedSettings method that a button in the settings view can bind to. This is better than routing from the view's code-behind or adding a generic navigation command, because it keeps each destination explicit and consistent with its neighbours. I also add a using for IxreZo.Core.Helpers, which the new method does not use.

I still need to check that PageName has an AdvancedSettings member and that the window host maps it to the right view. I also have to add the button in the settings markup. The advanced view model is being aligned with the configs response at the same time: sniff override now reads the singbox_sniff field, and IPv6 falls back to its default because the response has no IPv6 field. A test should confirm that calling GoToAdvancedSettings sets the current page to AdvancedSettings.